The tacho chart upload pass has two faults. When a chart's RRID cannot be resolved, the chart is skipped, but its image stays locked and is never disposed, so it leaks and can stay locked for later passes. A chart with no start-of-duty date makes the pass fail after the server insert has already happened, so the upload log entry is lost. Both cases should be handled cleanly.

In the loop, an image is loaded and then checked. If nLkRRID is 0, the loop simply continues. Unlike the member-code failure, it does not throw, so whatever cleanup the catch or later code does for img never runs for that chart. I'll release the lock, dispose the image and set img to null before continuing. Clearing the reference matters in case a catch or finally further out probably checks img and would otherwise touch a disposed object; I still need to confirm how that outer handling treats img. I'm not changing the member-code throw, because aborting the pass there is deliberate.

For logging, the (DateTime) cast on img.StartDutyDate throws when the value is null. That aborts the pass after the server row exists and before the local copy is removed, which probably leads to a duplicate upload next time. I'll switch to tmConvert.ToDateTime, which presumably maps null to a default date. I should check what it returns. Tests should cover a zero-RRID chart (the lock is released and the loop continues) and a null StartDutyDate (the log row is written and the local copy removed).